In the reflex matrix control, the delete-column and delete-row handlers keep the formatted confirmation prompt in a local variable named "nn". The name gives no hint of what it holds. It should be renamed to say it is the question shown to the user, with no change in behaviour.

Both handlers format a resource string, DeleteColumnQuestion or DeleteRowQuestion, with the label text of the current column or row. The column label also gets the dB suffix appended. The result goes into a local called "nn" and is passed to ImpConstants.IMPMessageBox with YesNo buttons and a Question icon. The name "nn" is unclear, and a reader has to trace it to the message box call to see that it is the prompt text. I'm renaming it to "question" in both places. That matches the resource names and makes the two handlers read the same way.

This is a pure rename inside each method, so nothing outside changes. The format arguments, the message box call and the result handling stay the same. The comments about levelLabelList[currentColumnIndex] and StimulusLabelList[currentRowIndex] being read before the range check still apply, because the index access is untouched. No test needs new assertions. Existing behaviour of the delete prompts should stay identical, and the build is the real check.